Inside the exclusion checks, the loops over m_exclusionFolders and m_exclusionExtensions first copy each loop variable into an extra local and only then lowercase it. The extra copies are noise. Remove them so the matching code is shorter and easier to read, and keep the exclusion behavior exactly as it is.

Each exclusion loop does the same thing. It takes the loop variable (foldPath or extPath), assigns it to a new String (path or ext), and lowercases that copy into pathLow or extLow. Those locals are used nowhere else, because the folder test uses only pathLow and pathNodeLow, and the extension test uses only extLow and pathNodeLow. The copy has no effect. It only makes a reader wonder whether path or ext is reused later. I'll lowercase the loop variable directly. The case-insensitive prefix test with IndexOf(pathLow) == 0 and the suffix test with EndsWith(extLow) stay the same.

I'm not changing anything else. The node path is still lowercased on every iteration and could be hoisted out of the loop, but that is a separate change, so I'm leaving it. Behavior should not change at all. A test should confirm that a node under an excluded folder and a node with an excluded extension, in mixed case, are still excluded, and that other nodes are not.